DesignPressure is split across two unrelated classes with the same name: the ANSI-rating and safety-factor half sits in Core.Technical, the psig options half in QuestorShared. Callers have to fully qualify one of them. There should be a single DesignPressure type that every caller names the same way.

Today DesignPressure is a static class in RalnoTo.Questor.Core.Technical. It holds parallel, ascending arrays: the standard ANSI classes (150 through 2500) and their barg limits. A second DesignPressure with the psig options lives in QuestorShared. In places such as the multiphase meter code, the QuestorShared callers write RalnoTo.Questor.Core.Technical.DesignPressure.CalculateProductionDesignPressure_barg in full to get past the name clash.

Renaming one half, or leaving the qualified calls in place, would keep two types for one concept. I'd rather move this class into RalnoTo.Questor.QuestorShared and make it static partial, so the two halves join into one class. After that, callers can write DesignPressure.CalculateProductionDesignPressure_barg without the namespace.

Partial declarations only merge inside one assembly. I still need to confirm that this file builds in the same project as the psig half, and that both declarations are static partial. The file now needs using directives for Core and Core.Technical so the types it used implicitly still resolve. Any remaining references to Core.Technical.DesignPressure, especially from Core itself, need a look, because they will stop compiling.

A test should pin down that CalculateProductionDesignPressure_barg and the ANSI class lookup return the same values as before. It should cover the boundary at each limit and values above the 2500 class.